When the ZALDAZO category service can't be reached, a categorize-and-sync pass over the inbox should leave the mail untouched. Today nothing pins that down. Because the mail carries no marker, the next automatic sync pass, once the service is back, should pick it up and sync it. Otherwise mail received while offline could be silently skipped and never reach ZALDAZO.

Both categorize-and-sync entry points run over a set of inbox items: the Outlook-object path, CategorizeAndSyncEmailSet, and the Redemption path, RDOCategorizeAndSyncEmailSet. Each processed mail gets a user property, "ZaldazoDemo7f3a", and that property appears to be what later passes use to skip it. The risk is that a failed call to the category service still leaves a mail looking handled. If that happens, CategorizeAndSyncNewEmails never retries it. I need to check both paths to see whether the property is set before or after the service answers. Where the failure is caught, the property must not be written. The failure also must not escape and abort the rest of the set.

For the test I point the service URL at an unreachable local port and run both set-based passes. After each one I assert the property is still null. Then I restore host.Service.ServiceUrl and run CategorizeAndSyncNewEmails. The service should end up with exactly one email with that subject, which shows the mail is synced once and not duplicated. The URL can change mid-test because configuration lives in MSOServiceAccess, so I add a small helper that sets ServiceURL, saves and closes. I use a real unreachable endpoint rather than a mock so the actual failure path of the client call runs.